The FLC settlement's quota and late-payment surcharge are kept unrounded. For example, a 10 % surcharge on 13.65 gives 1.365, so the stored and displayed amounts carry fractions of a cent. They should be rounded to cents the way the other forms round theirs, and the total to pay should come from those rounded figures.

Today CalculaCuotas sets Cuota as baseATyEP * tipoATyEP / 100 with no rounding. When tipoFueraDePlazo is present, it sets RecargoDeMora as Cuota times that rate over 100. ImporteAIngresar is then Cuota plus the RecargoDeMora property, or 0 when that is null. Rates like 0.35 % and a 10 % surcharge easily give three or more decimals. A base of 3900 gives 13.65, and 10 % of that is 1.365. The old comment's example (1000 at 1.5, 20 % late) happens to land on whole cents, which hides the problem. I'll apply the existing Redondear extension to each product, the way the other forms probably round, rather than rounding only the total. The filed figures have to agree with each other, so the surcharge must be worked out from the already-rounded Cuota. The total then needs no rounding of its own, because it is a sum of two cent values.

The order of the steps and the null/zero handling of the surcharge stay as they are. The existing save test moves to a base of 3900 with a 10 % late rate and expects 13.65, 1.37 and 15.02. A second test builds the settlement from payslips through CreateFLC. For that, TrabajadorDeEmpresaNueva becomes internal so the second test can reuse it.